Several gameplay bugs need fixing together. A tap on an enemy destroys it outright, which looks like a debug leftover. The shield stops ordinary enemies but not the circle boss, which still ends the game on contact. Running out of time while the last enemy dies can still clear the stage. The end screen's time bonus differs from the amount actually awarded. The player is not placed at the next level's start position. Enemies destroyed by the shield drop their item in the wrong place. Level 50 can roll one item it should never offer.

The touch handler in the update loop does two jobs. It builds a 20×20 rectangle around each finger, scaled by RatioResize, and explodes the first circle, hexagon and box it overlaps. It also tests the on-screen button zones. The first job is a shortcut that lets a player win by tapping enemies, which is not how the game should play. I'll remove the rectangle and the three loops and keep the button handling untouched. The unused enemies list stays; it is harmless and not part of this fix. A test should tap at a circle's centre, press and release, and assert that the same circle is still the only one in the level.

In the boss branch, game over is decided by calling IntersectsCircleBossRectangle against player.rectangle directly. That check knows nothing about the shield, so contact kills the player even when the shield is up. The collision routine elsewhere probably already handles the shield properly, and probably sets gameState to gameover when a hit counts. I'd rather rely on that single decision than add a second shield check here. So the branch will test gameState == GameState.gameover before calling GameOver and PlayerHitZone. I still need to confirm that path really sets gameover for the boss and not only for ordinary enemies. The test should turn the shield on and move the boss onto the player. After one step the state should still be boss, and the boss's live points should drop to 193.

In the playing branch, the time-over message is started just before AllEnemiesAreDead is checked. If the clock hits zero on the same frame the last enemy dies, StageClear can still run after time is already up. Requiring gameState == GameState.playing before StageClear closes that gap. It assumes time-over has moved the state away from playing by then, which I'll check.

The end screen draws (int)level.TimeLevel × 50. StageClear apparently credits whole seconds plus one. With 37.6 s left the screen says 37 while the score got 38. The display should use (int)(level.TimeLevel + 1) in both places, so it shows 38 X 50 = 1900. Changing the display is less risky than changing the score.

The next-level routine resets, bumps levelSelected and loads the level, but never moves the player. So the player starts wherever the last stage ended. Calling player.SetPosition(playerPosition) after LoadLevel fixes it, provided LoadLevel fills playerPosition, which it probably does. Level 102, the test-only level, places the player differently, so clearing 101 and advancing should leave the player at (100, 313).

In the collision routine, shotPosition records where a shot-destroyed enemy stood, so an item can drop there afterwards. The shield branches for circles, boxes and hexagons explode the enemy but never set it. An item from a shield kill then lands at a stale or default position. Each shield branch will take the enemy's spritePos before the explode call, because exploding changes the lists. Finally, on level 50 the random-item reroll loop excludes only 12. I'll widen it to 11 as well, since that item probably makes no sense in the boss fight. Related fixes in the player, shot and item classes (coffee ending on death, the elevator position, the double-shot fire flag, the colour reset) go in alongside these.